The next-level unlock entries in the player level dialog need to keep working now that the unlock entry's setup takes one more on/off option after the counter flag. Rooms and props unlocked at the next level should still show their counter, with the new option left off, so the dialog looks as it does today.

Today, for each slot in NextLevelUnlocks, the dialog fills in rooms first and then props. It calls Init with the icon, the name, an empty string and the named argument showCounter: true. The entry's Init probably now takes a further boolean after the counter flag, though I still need to check its current signature. I want the counter on and the new behaviour off, so I pass true and then false by position. I do this in both branches, the room one and the prop one, so they stay the same. I'm not relying on the old parameter name, because it may not match the new signature.

Other places that call this entry's Init still need a look so they pass the right flags. A test should open the dialog and check two things. Room unlocks should come before prop unlocks, and every filled entry should show its counter with the extra option inactive.